The server-side implementation of the V5 API declares its classes in the same `IxteMex.Api.V5` namespaces that the public V5 API contract assembly uses. Once both are referenced together, names such as the `IOperationService` interface, the DTOs, the exceptions and the order interfaces can no longer be resolved unambiguously, and the build fails or binds to the wrong type. The implementation should build again and bind explicitly to the contract assembly's types. Its own helper types, which share those namespaces, must keep working.

Right now `OperationService` lives in `namespace IxteMex.Api.V5` and implements `global::IxteMex.Api.V5.IOperationService`. It imports `IxteMex.Api.V5.Data.DataTransferObjects`, `IxteMex.Api.V5.Exceptions` and the other API namespaces with plain usings. It also aliases `IApiPreliminaryOrder` to `IxteMex.Api.V5.Data.PreliminaryOrders.IPreliminaryOrder`. All of that assumes a single assembly owns those namespace names. It breaks down because this project also defines types in the same namespaces: `Data`, `Data.Orders`, `Editors` and `Extensions`. Even `global::` cannot tell the contract's `IOperationService` apart from anything local in `IxteMex.Api.V5`.

I'll give the contract assembly reference an extern alias, `IxteMexApiV5`, and qualify with `IxteMexApiV5::` everywhere the file means a contract type. That covers the base interface, the DTO, exception, Brd, Orders and Editors imports, and the `IApiPreliminaryOrder` alias. Renaming the local namespaces would also remove the clash, but it would ripple through far more code. The alias keeps the local namespaces as they are.

Some namespaces hold types from both sides: `Data.Brd`, `Data.Orders` and `Editors`. For those I keep the plain using and add the aliased one next to it. The risk is new ambiguity wherever a simple name exists in both, so I still need to check those. The same treatment applies across the sibling editor and service files. The project file needs the `Aliases` setting on the reference. The result is mainly checked by the build itself. A test should confirm that the service still satisfies the contract interface, and that the exceptions and DTOs it raises or returns are the contract assembly's types.